Saving extraction settings fails when a property's value type comes from an assembly that is not loaded in the current session, such as a third-party type like "Pipes.Flow, PipeTools". Loading such settings works, but saving them again throws. Users should be able to open and re-save these settings, and the unresolved type name should be written back exactly as it was read, so the file round-trips unchanged.

When a property descriptor is read from JSON, the "propValueType" string goes straight into Type.GetType. If the assembly cannot be resolved, that call returns null and m_propValueType stays null. The read path tolerates this. The write path, though, dereferences m_propValueType.AssemblyQualifiedName with no check, so saving throws a NullReferenceException. Even if it were guarded, the type name would be lost, because nothing else holds the original string.

My plan is to keep the name as read in a new [NonSerialized] string next to m_propValueType. When writing, I use the resolved type's AssemblyQualifiedName if there is one and otherwise fall back to the stored string. I considered writing null or skipping the key, but either would silently lose data from a file the user never meant to change. Resolved types still serialize their full qualified name, so their output does not change. Descriptors that are built in code rather than read from JSON never set the string, so they rely on the resolved type as before, and the field stays out of binary serialization. The test should take a saved settings file, swap a known value type for a foreign one, load it, save it again, and check that the result matches the edited file byte for byte.